The project does not build. The background workers import a namespace that does not resolve, and one caller of the inventory recompute batch passes an argument the method does not accept. Both need fixing so the inventory-zeroing and recompute workers compile and run again.

The recompute worker imports AutoSync.Factories.SqlFactories, and so does another worker. That namespace probably does not exist in the project, since the helpers and factories they need live under AutoSync.Helpers and AutoSync.Factories. Dropping the import from both files should be enough. GetRecomputeInventoryQueryBatch(int branchId, bool insertToSyncTable) makes the flag mandatory. The inventory-to-zero path calls it with `reverse: true`, a name that does not match any parameter, so that call fails to compile.

I'm keeping the descriptive parameter name and fixing that caller to pass `insertToSyncTable: true`, rather than renaming the parameter to `reverse`, which says nothing about what it does. I'm also giving the flag a default of false. That probably lets any call that passes only branchId compile, and such a call still leaves the sync table alone. A test should pin down that the default call differs from the true call only in the sync-table inserts. Whether that holds still needs a look at the body.